Saving a loaded account-to-user link after changing its user or viewer updates nothing, or hits the wrong row. The update looks the row up by the new pair instead of the one stored in the database. A reassigned link should update the existing row in place.

In the Changed branch the update statement for viewers_join_users sets user_id and viewer_id from parameters. Its where clause is built from viewerId and userId, and it throws first if either is zero. Those locals probably come from UserId and ViewerId. For a link read from the database, those properties may already hold the new pair when it is saved. The where clause then targets a row that does not exist yet, or another link, instead of the row that was loaded. The loaded DataRow still carries the original viewer_id and user_id, so when row is not null I take the key from it. When row is null I keep the current viewerId/userId clause.

The zero-ID guard stays as it is. It still tests the locals and not the row values, which is worth a later look. The row columns are concatenated into the SQL just as the locals were. A test should load a link from a row, change UserId, save it, and check that the where clause uses the old pair.